The web tests that check a page against the real, in-memory API each build their own plumbing. They create a separate AppDomain with a rewritten config file pointing at a hard-coded loopback port, start an HttpListener, and run a hand-written forwarding loop. This happens in the server backup grid test and repeats, with small differences, in the servers page and domain check form tests. Two of them even claim the same port. I want these tests to get their in-process API the same way the other web tests get a fake one, with no fixed ports or temp config files.

Today The_server_backup_grid_shows_the_servers_of_the_API signs in as host and writes a copy of the test assembly's config with the API address changed to a fixed loopback URL. It creates a "rbx" AppDomain on that config and starts an HttpListener with a thread that serves exactly one request. That thread forwards the request to ApiStartTests.Send with a Basic header of "host:" plus the token and copies the answer back. The RbxGrid is then made by CreateInstanceAndUnwrap across the domain, which is why it derives from MarshalByRefObject. The servers and domain tests repeat this, both of them looping instead of serving once, and both sharing a port.

The test project already has WebPage and FakeApi. FakeApi listens on a page's ApiBaseUrl and answers from a callback. So I'll give FakeApi a static InProcess(page, token) that forwards each request, body included, to ApiStartTests.Send as host, and replies with the status and JSON text. The public constructor keeps its (method + path, body) callback by adapting it onto a private one that takes the HttpListenerRequest, since forwarding needs the method and the query string. In this test, RbxGrid becomes a WebPage made with WebPage.Create<RbxGrid>(), and the finally block disposes the FakeApi instead of closing a listener and unloading a domain. The same swap goes into ServersWebTests and the domain check form test. Whether the imports for Path, Thread and HttpListener are still needed here is worth a look.

One difference to watch: the old listener here handled a single request. The shared one keeps serving until it is disposed, which is harmless and also covers a grid that makes more than one call. The test should still show that the grid row for the added server, name | 127.0.0.1 (example.local), comes through the real API with the host's token.